Two crashes happen in play. A player who spawns inside the movement box and has not yet moved cannot be steered when the scene has no Google Analytics object: the first move throws. A transform updater (and beam hiding) that runs before a player exists also throws every frame. Both should wait quietly or degrade gracefully, not crash. A player who has not moved should also keep its spawn cell.

In ContinuosMovementPlayer, setup records lastGridPos from the spawn position and leaves lastPos, targetPos and targetGridPos unset. So until a move sets a real target, the player has no spawn target and probably gets pulled away from its cell. The analytics path on the first "move" calls FindGameObjectWithTag("GoogleAnalyticsGO").GetComponent<Analytics>() with no check for a missing object. It already checks ga != null, but the GetComponent call throws before that check runs. LevelCubeTransformUpdater's Update has the same problem: it chains GetComponent onto FindGameObjectWithTag("Player"), and its doc comment even says the player tag must exist. My fix seeds all the positions from transform.position at startup and guards the GoogleAnalyticsGO and Player tag lookups for null. I won't add a stub analytics object, because the null check on ga shows a missing Analytics was already meant to be allowed. The updater just retries next frame, as its loop already does. Beam hiding probably has a similar player lookup that still needs a look.

I want two tests. The first spawns the player in a box centred at x=4, destroys GoogleAnalyticsGO, and checks that x stays at 4 over a couple of frames. It then presses Right Button and asserts that no exception is printed and that TargetGridPos becomes (6,0,4). The second builds a level cube, a display and an updater with no player, runs a few frames, and asserts the output contains no "Exception".